The project doesn't build cleanly. Several source files pull in namespaces from assemblies the app no longer references, such as Excel interop, Platform.Encryption, SMEV and EPGU exchange. Other types the code still relies on are missing. The goal is a clean build with no dead imports or unused declarations left behind.

In this file the using list still brings in Microsoft.Office.Interop.Excel and IS.GTNExpert.Platform.Encryption. The class also declares a private delegate, MyDelegateForTimer, documented as being for pinging services on a separate thread. The current worker appears to be driven by an isButton flag, so the delegate is probably a leftover. If the project no longer references those assemblies, the usings will break compilation. I'll drop both usings and the delegate rather than restore the references, because nothing here should need them. I still need to search for any remaining MyDelegateForTimer or Excel usage before deleting.

The same cleanup covers the other MainForm parts and forms, where I'm removing dead namespace imports. The types still in use, such as Inspectorate, DbVersion, RegionOption and the DAO helpers, get small local definitions. The check is simply that the solution compiles and the service check still runs when started from the button and from the timer.